Filtering the incident list by creator does not work: the CreatedBy filter key restricts on a history-entry property rather than the incident's own creator. Filtering by creator should return exactly the incidents that person created, as the other ID filters already do.

Inside the filtered-query construction, most ID filter keys are mapped to a property path through AddArrayParameterToQuery. Service goes to "Data.Service.ID", and categories go through the disjoint helper because they are a collection. CreatedBy, however, maps to "HistoryEntryCreatedBy.ID". That path probably belongs to the incident history query and was copied here by mistake. Against incidents it either fails to resolve or matches the wrong thing, so the creator filter cannot narrow the list correctly. The fix is to point the key at the incident's own creator, "CreatedBy.ID". The existing array helper can stay as it is, since the creator is a single reference like Service and not a collection.

It is worth a look at whether the history repository relies on the old path. That query should stay unchanged. A test should create incidents by two different contacts, filter by one creator's ID, and assert that only that creator's incidents come back. It should also check that a creator filter combined with a team filter still narrows the result.